The process list breaks when many processes are running, and killing a selected process also ends every other process with the same name, not just the one picked. Scheduling a file for deletion at reboot can also fail without telling the user. The list should show every running process, kill should end only the chosen PID, and a failed reboot-delete should show the reason.

The refresh code fills the `Processi`, `PID`, `strVersion` and `strCompany` arrays by each process's index in `Process.GetProcesses()`. Those arrays are sized somewhere else, probably to a fixed length. With enough processes running, the index goes past the end. I'll reallocate all four to `processes.Length` on every refresh so they always match the snapshot. The kill handler takes the file name, strips the path and extension, and calls `GetProcessesByName`, which catches every instance with that name. The list item already starts with the PID before a tab. So I'll match on that field against `GetProcesses()` instead. I won't re-derive it from the arrays, because they are indexed by process position, not list position. If the process has exited since the refresh, the match is empty and nothing gets killed.

`MoveFileEx` returns a bool that is ignored today. I'll check it and show `new Win32Exception().Message`. That constructor reads the last Win32 error, so the declaration has to get `SetLastError = true`. Otherwise the message would be meaningless.

A test should start more than 200 processes and check that each PID appears with no error box. It should then kill one of them and confirm that only that one exits while a sibling with the same name keeps running.